Loading a row through EntityManager.CreateInstance fails with an invalid cast whenever the target type does not derive from BasicEntity. An example is a plain class held as a nested entity reference. Such types should be built and filled from their columns like any other type. Real entities should still come back marked as loaded and unmodified.

Right now CreateInstance casts the result of Activator.CreateInstance straight to BasicEntity. It then sets IsLoaded and calls SetModified(false) on it. Any type that is not a BasicEntity throws at that cast before a single property is read. The property loop itself only relies on reflection through p.SetValue on an object, so nothing in it needs the BasicEntity type. The failing part is only the hard cast and the two trailing calls.

I'll keep the instance as a plain object and apply the loaded and unmodified flags only when an as-cast to BasicEntity succeeds. I prefer this over requiring every referenced class to inherit BasicEntity, because a simple value holder such as an address has no identity or lifecycle to track. Tests should pin two things. First, a type without a BasicEntity base used as an EntityReference property comes back with its prefixed column filled, for example Domicilio_Calle. Second, a normal entity still reports IsLoaded as true after creation.